PBBetlist has bet_lv and byb_val properties that are mapped for XML but not for protobuf. So when the type is written in binary form, neither field is carried, and both come back as 0. Both should serialize over the wire like the other ZentaRix messages.

Today PBBetlist's bet_lv and byb_val each carry a DefaultValue of default(int) and an XmlAttribute, but no ProtoMember attribute. protobuf-net therefore has no tag for either one and leaves them out of the binary stream. The fix is to give bet_lv tag 1 and byb_val tag 2, written in the same long form as the sibling classes: IsRequired = false, with Name matching the XML name. Both are signed ints, so I use ZigZag, as the other classes do for int fields like level and rank_grade. TwosComplement in those classes is used for unsigned types.

The tag numbers matter most. Any peer that reads these messages has to agree on 1 and 2, and those numbers can never be reused later. Probably the class-level ProtoContract is already present, but I still need to confirm that. A test should round-trip a PBBetlist with nonzero and negative values for both fields and check that they survive. It should also check that values left at 0 are simply not written, since 0 matches the declared default.